In the shotgun weapon class, the camera reference is held in a field with a stray trailing underscore, which is inconsistent with how the other fields (jugador, audioSource) are named. On top of that, Awake searches the scene for the Camara object twice: once to store it, and again just to fetch its AudioSource. I'd like the naming made consistent and the duplicate lookup removed, with no change in behaviour.

Right now Escopeta keeps the camera in a field named camara_. Its neighbours, jugador and audioSource, have no underscore, so the name stands out. In Awake, the camera is found with FindObjectOfType<Camara>(), and then FindObjectOfType<Camara>() is called a second time to get the AudioSource that plays the shot sound. Both calls look for the same type, so the second search is redundant, and it costs a second scan of the scene. The camera is also used in the shooting code. Its transform's position and forward feed the Physics.Raycast against the "Hueso", "Elemento" and "RealTimeLight" layers. The same values are passed to DispararRigidbody.disparar together with the 1.5f force and hit.point.

My plan is to rename the field to camara and update every place it is used. Then audioSource can take its component from the reference Awake has already found. I am not caching the AudioSource through some other route or changing the order of the lookups, because reusing the stored reference is the simplest option. One edge case does not change. If no Camara exists, both old calls would have returned null and then thrown a NullReferenceException on GetComponent, and the new code fails the same way. The field is private, so it probably has no references outside this class, though I should check that nothing touches it by reflection or serialization. A quick play check should confirm three things. The shot sound still plays from the camera's AudioSource. The raycast still hits bones from the camera's viewpoint. The psychopath still ragdolls in the camera's forward direction.